The XLS device import and the database/XLS merge dialog refer to the same enum values under inconsistent names. The code reading spreadsheet rows, the import row list, the merge dialog and its view model each use different spellings or outdated constants (UPCASE names, "DATA_BASE" next to "DATABASE", "UPDATE" for taking the spreadsheet value). The project does not fit together as a result. I want one consistent set of names for import traits and merge choices, used the same way everywhere. Importing a device and choosing which value to keep should then work end to end.

This model does two jobs. It builds a device record from an XLS row by looking up each trait in `_traitWithSelectedXLSColumn` and reading the matching reader column. In the merge step it takes `mergeChangesXLSViewModel._model._dialogResult` for each variance and, for the "take the spreadsheet value" case, puts the XLS value into `updateDbValueFromXLS`. It then builds the updated device from that dictionary with `TryGetValue` per trait. The logic is fine. The problem is the identifiers it uses.

The enum members referenced here do not agree with the rest of the project. This file uses `DeviceAutoProcedure`, `DeviceSerialNumber`, `Voltage`, `Temperature` and `Power`. The row list that populates the import dialog uses upper-case constants such as `DEVICE_SET_LIST_OF_TESTS`. The exclusion filter in the Excel import uses `CLIENT_OBJECT_SERIAL_NUMBER`. The merge types are just as scattered. The dialog model switches on `DATABASE` and `XLS`, the view model passes `DATA_BASE`, and this file tests for `UPDATE`. These cannot all name the same members, so the pieces do not line up.

I am settling on names that match the device record's property names exactly: `DeviceId`, `DeviceName`, `DeviceAutoprocedure`, `DeviceSerialNumer`, `DeviceVoltage`, `DeviceTension`, `DevicePower`, and so on. The Excel import code reflects over the record's properties, so the trait keys are probably matched against property names. Keeping the enum spelled like the properties, including the odd `DeviceSerialNumer` and `DeviceTension`, keeps that matching trivial. Correcting the spellings only in the enum would break it, and renaming the properties would ripple into storage and UI, which is a larger change than this one. For the merge choice I am using `KeepDabaseValue` and `KeepXLSValue`, which say what the user picked. `UPDATE` only implied it. The `case` here becomes `KeepXLSValue`, matching what the dialog model now sets from the view model's commands.

The mapping needs care, not just a rename. `DeviceVoltage` was read from `Voltage`, `DeviceTension` from `Temperature`, and `DevicePower` from `Power`. Each has to land on the member that corresponds to its property, in both the row-reading initializer and the update initializer. Otherwise a column gets written into the wrong field without any error. The row list maps the "NominalI" title to `DeviceTension`, so that is the column feeding `DeviceTension` here. `DeviceId` is still taken straight from the reader in the first block and from `deviceSaveInDatabase` in the second. The import filter excludes `ClientId` and `DeviceId` from comparison, so the identifier never shows up as a variance.

Beyond this file, every place that touches these enums has to move to the same names: the XLS row list, the merge dialog model and view model, and the Excel import filter. The same pass also covers other enums whose members use the old upper-case style, such as message popup, setting and person types in a neighbouring model. Anything else that switches on or parses these members, including any value stored by name in settings, still needs a look. A persisted string like an old setting type name would stop parsing after a rename.

A test should build a reader with known columns and check that each selected trait lands in the property of the same name, with voltage, tension and power checked individually. A second test should set the dialog result to `KeepXLSValue` for a variance and confirm the XLS value goes into the update dictionary and the rebuilt device. With `KeepDabaseValue` it should not be added.